The phone registration window cannot complete a registration: tapping the register button does nothing, and requesting a verification code does not reliably get a code to the player. A player who reaches this window, for example from the hall ad, should get a code, register, and land in the hall logged in as the new account.

Right now RegisterAccountWindow wires up BtnVerification but never binds BtnRegister, even though OnBtnRegisterClick already exists. The verify-code click also goes straight to VerifyCodeManager.GetVerifyCode with ReqVerifyCodeType.FindPassWd. I'll bind BtnRegister to OnBtnRegisterClick alongside the other button, and send the code request through PwdResetManager.ReqResetPwdVerifyCode with the trimmed phone. That manager probably handles the request and its reply the way the rest of the verify-code flow expects, which is better than adding another type-specific path here. The countdown restore from VerifyCodeManager stays where it is.

The verify-code server also needs its own ports. Server info currently reuses GameServerPorts for it, so it should read VerifyCodeServerPorts, and the test harness has to start and patch a verify port. The test should cover the whole flow: the ad jump opens the window, an empty phone gets notice 10010053, a valid phone gets 10010021, and registering with the code swaps the guest uin for the new account's uin, which stays in place after more running time.